The main player's skill casts and auto-fight toggle are out of step with the reworked skill and auto-fight code. Casts from the main role (skill buttons, AI-picked skills, weapon shots) should run through the new skill timeline. When they have no explicit start point, direction or end point, sensible defaults should apply. Auto fight should have a single "off" state shared with the base player. Switching auto fight on should reset the AI skill cooldowns, and switching it off should not. The main role also still pulls in old skill and log modules it no longer needs.

Right now the main role calls UseSkill with only id, level, camp and target. It does this from every place it starts a skill: the self-use path, the button paths whose branches depend on AI targeting, and the weapon shot that consumes a round from the magazine. A new skill layer is coming in that drives casts from a per-entity controller and timeline. Its use entry point takes an optional begin position, begin direction and end position. The per-cast object fills in whatever is missing: the begin position becomes the caster's position, the direction points toward the target or falls back to the caster's facing, and the end position is the target's position or the point at the skill's range. The entity's UseSkill probably now carries those three optionals too, so every main-role call has to supply them. None of these callers knows a point in advance, so I pass null for all three and let the defaults apply.

The auto-fight setter has a second problem. The base player now treats DISABLE as its off state; it used to be AES_OFF. The main role's override resets AI skills whenever the new value is not NONE, and that comparison does not line up with the off state the base player uses. I will compare against DISABLE instead. Then the cooldown reset runs for any value other than off. The base player's setter already stops movement and clears the AI target on DISABLE.

The shoot path needs care. It passes a null target on purpose, and magazine is decremented only when UseSkill returns true. With a null target the direction comes from the caster's facing, and the end point is the point at the configured range. If a skill config is missing, the range falls back to zero. The early return before m_AutoFight is assigned stays as it is. The SkillSystem and Module.Log usings look unused once the calls go through the new controller, so I will drop them. Debug.Log comes from UnityEngine and is not affected. Other subclasses that call UseSkill or refer to AES_OFF or NONE probably need the same update; that still needs a look.

Tests should cover three things. Enabling auto fight resets the AI skill cooldowns, and setting DISABLE does not. A shot with no target is aimed along the player's facing and spends a round only when the cast starts. A button cast against a target aims at that target's position.